The question-play state keeps its current question index and points total in fields with opaque two-letter names, `cq` and `cp`. That makes the clamping properties harder to read and maintain. Give these backing fields descriptive names without changing any behaviour.

In this state class, `CurrentQuestion` and `CurrentPoints` wrap private fields called `cq` and `cp`. The question setter clamps to 0..QuestionCount-1, which per its comment means -1 when a level has no questions. The points setter floors negative values at zero. The abbreviations say nothing about what the fields hold. The same cleanup is going through the level-select state and the main game class, where `cl`, `ofs`, `li` and `gs` are getting spelled-out names. I'll rename `cq` to `currentQuestion` and `cp` to `currentPoints`, following the camelCase style the game class uses.

This is a pure rename. The clamping logic, the initial values of 0, and the doc comments stay exactly as they are. I won't fix the -1 clamp here, because that would change behaviour. I still need to check for other uses of the two fields elsewhere in this class. No new test is needed beyond confirming it compiles and that the existing clamping behaviour of both properties is unchanged.